The exam seating rules in ExamRules do not compile: the step that builds a queue of studying students for each exam paper cannot refer to the queued students by name. The Education project needs to build again so that hall seating, and the tests that use it, can run.

The query projects each paper into a tuple written as (p, new Queue<Student>(...)). C# infers the first element's name from the variable, so it becomes p. The second element is an expression and gets no name, only Item2. The very next Where then reads q.Students, which does not exist on that tuple, so compilation stops there. The list it flows into is declared as (ExamPaper Paper, Queue<Student> Students), but that name only applies after ToList, too late to help the Where.

I could change the filter to q.Item2. Naming the elements Paper and Students in the projection is better, because it matches the declared list type and keeps later code that reads q.Paper and q.Students readable. Nothing else should change. Students are still ordered by roll length, then roll, then Id. Papers whose class has no studying students are still dropped. The "no students on their rolls" message still returns when candidates is 0. A test should seat a session where one class is empty and check that its paper gets no seats, while the others are filled in roll order.